The visitor history search currently shows whichever employee's records are asked for, even when the caller is not an administrator. Only administrators should be able to look up another employee's visitor history. Everyone else should always get their own, and the action should require a signed-in user.

Right now `ReceiveVisitorHistories` sets `model.IsAdmin` from the current user's type. It then passes `model.Id` to `GetVisitorsForHistories` whenever that value is non-zero, and falls back to `SecurityContext.CurrentUser.Emp_No` only when it is zero. So the posted `Id` decides whose history is loaded, whatever the caller's role. The action also lacks the `[AuthorizeUser]` attribute, although it reads `SecurityContext.CurrentUser` directly. I'll add that attribute so the action follows the same user check as, probably, the rest of the controller.

For non-admins I'll overwrite `model.Id` with their own `Emp_No` instead of returning an error. The view keeps working, and the returned model then carries the correct id. Administrators keep the current behaviour, including the fallback to themselves when `Id` is 0. Tests should pin down three cases: a non-admin posting someone else's id gets only their own histories, an admin gets the requested employee's histories, and an anonymous request is turned away.